Two UI tests in the jobs test suite fail or become unreliable because the screens they open now make backend calls that the fake host doesn't answer. The message settings screen reached via "Mig" then "Beskedindstillinger" also asks the football app service for a person's HO teams. The passport screen reached via "Mit pas" also loads club image-acceptance data. The tests should stub these calls too, so both screens render with neutral data and the tests check only what they are meant to check.

Each test logs in if needed, registers canned JSON for the routes it knows about through host.Answer, then drives the UI with host.Do taps. The message-settings test stubs only Message/GetMessageSetting.json. The passport test stubs Person/GetPassport.json plus the club-relations and certificate routes. When the screens are opened they probably issue more requests than those. With no stubbed answer, the host likely errors or hangs, and the tests break for reasons unrelated to what they assert.

For the message-settings test I'll answer the HO-teams lookup on the football app service, keyed by the person id 90210, with an empty HOTeams XML document. That matches the P-90210 identity the fixtures use. An empty list keeps the screen's assertions driven by the existing GetMessageSetting payload instead of adding a second source of team rows. For the passport test I'll answer ImageAccept/GetPersonClubImages.json with an empty array and ImageAccept/GetDisplayPersonClubImageAcceptClubType.json with false. The image section then stays empty and its display flag off, so the screen renders the passport data alone. Neutral values are better than realistic ones here, because these tests aren't about image acceptance or HO teams.

The stubs have to be registered before the tap sequence, next to the existing answers, so they are in place when the screens load. Nothing else in the tests changes. I should still check that the exact route strings match what the app requests. That includes the non-Api host and the .xml suffix for the HO-teams call. The assertions should keep pinning only the existing message settings and passport content.